The tags section still depends on BlamLib's managers and an external TagStructures namespace, so the library does not build on its own. Saving a tag's ID and meta offset also writes to the wrong place, over the file table index, which corrupts the map. The library should build standalone, and saving tag info should update that tag's own index entry and leave the file table intact.

The section pulls in BlamLib.Managers and the TagStructures namespace. The tag layouts it reflects over should now come from a plain TagStructures class inside H2, with the DataTypes for String, Bitmask, Enum and StringID kept in the library too. So both usings can go. Reading the class tags and fixed-length strings goes through the stream's read helpers. I pass the position flag explicitly as false on ReadReverseString and ReadFixedLengthString, probably so the stream moves forward past each field as the loop expects. I still need to check that the flag means that on the read side, as it does on WriteReverseString.

The real bug is on save. For tag i, the code seeks to Header.FileTableIndexOffset + i*12 and writes the ID and RawMetaOffset. That address is in the file table index, not the tag index, and 12 is not the stride of a tag entry. A tag index entry is 16 bytes and starts with the 4-byte class, so I seek to TagInfoIndexOffset + i*16 + 4 and write ID then RawMetaOffset in place. The same fix applies in the second loop that rewrites entry x. I keep the class untouched rather than rewriting it, which would also need reversed string output. A test should save a tag, reopen the map, and check that entry i holds the new ID and offset, its class is unchanged, and the file table paths still resolve.